The Protection Engine server's CSAPI log actions for pre-9 versions still identify themselves with the old product and family short names. Their action IDs, archive groups and archive folder all carry names that no longer match the naming used by the other product modules. Everything this code produces should be keyed under the Protection Engine server's current product short name, and its archive folder should sit under the current Protection Engine family name. Otherwise the actions, views and archived trace files will not line up with the rest of the product's logging.

This code builds the CSAPI log actions. If `_peServerUiState.IsCsapiEnabled` is false, it adds a single "Disable … Logging" action whose GUID is built from `ProductShortName.AlvovioSCS` plus ".CSAPI.Disabled". If it is true, it collects commands, including an archive command from `CreateArchiveDir`, and adds one action whose GUID is that short name plus the log name. `CreateArchiveDir` puts files under `Def.Dir.TraceSessions` joined with `FamilyShortName.Sed`. It tags the archive groups, the view groups and `ProductShortName` with `AlvovioSCS` as well.

The short-name enums are being normalised across the codebase: `AlvovioSCS` and the bare `Spe` become `SpeServer`, `Con` becomes `SpeConsole`, `Dlp` becomes `DlpAgent`, `SEP` becomes `SepAgent`. On the family side `EP` becomes `Sep`, and here `Sed` becomes `Spe`. Once the old members go away, this file stops compiling. It also has to stay in step with the v9 CSAPI actions and the ETW trace setup, which move to `SpeServer` at the same time. The approach is a straight substitution at every use. I considered keeping aliases on the enums, but the string forms feed into GUIDs, group names and folder paths. Mixed names would then split one product's data across two keys, so each reference gets replaced outright.

The rename changes observable strings. Action GUIDs become "SpeServer.CSAPI.Disabled" and "SpeServer.<logName>". The archive folder moves from the `Sed` subfolder to the `Spe` subfolder, and the group strings now start with "SpeServer.". This path keeps the family short name in its folder, while the v9 path uses the product short name, as its own comment says, so I'll leave that split as it is. Anything persisted under the old GUIDs or folder names, such as saved selections, existing archives, or lookups that match group names, probably needs a look. The same goes for `GetVersion(ProductShortName.SpeServer)`, which has to resolve against whatever the product database now stores.

A test should pin down the action GUIDs for both the disabled and the enabled branch. It should also check the archive directory string and that `ProductShortName` on the `LogAction` and archive command is `SpeServer`. Finally, it should check that the view's groups line up with the archive groups they are meant to display.